In the PE header reader, the optional-header magic is held in a variable named `is64`, which reads as a boolean even though it holds a 16-bit magic number. A comment has to explain the mismatch. The name should say what the value is, so the PE32/PE32+ switch reads plainly.

Right now the code reads the ushort at `optAt`, just past the PE signature and COFF file header, into `is64`. It then switches on 0x10B for PE32 and 0x20B for PE32+ to find `dirAt`. The value is not a flag. Any other value falls through the switch, and the caller has to handle that case, so a boolean-sounding name misleads anyone reading or extending this. The two-line comment exists only to excuse the name. I'll rename the variable to `magic` and cut the comment down to saying that the optional-header magic distinguishes PE32 from PE32+.

I'm not turning it into a real bool. That would lose the third case, an unrecognised magic, which the switch has to reject. The offsets and the switch arms stay exactly as they are, so behaviour doesn't change. Existing tests that parse PE32 and PE32+ binaries, plus one with a bad magic, should keep passing with no changes.